Code across the match-three and memory level logic reaches the current level's configuration through a member called `ur`. Nothing about that name says what it holds: level number, row and column counts, moves, time, layers, bot scores and score thresholds. It makes the bounds checks, tutorial branching and scoring code harder to read and review than it should be. The member should have a name that plainly says it is the current level's model, used the same way everywhere it appears, including in comments. Gameplay, tutorials and scoring must behave exactly as they do now.

In this file the current level's data comes from `ur` in two places. The move handling uses it for a bounds check. When `moveModel.EndCell.Row < ur.rowsCount - 1`, it reads the cell one row below from `m_fieldCellsArray`, so on the last row no neighbour below is collapsed. `BombCollaps` branches on `ur.LevelNumber` to run level-specific tutorial steps. The chain covers levels 1, 2, 3, 4, 7, 9, 19, 33 and 121. Each branch checks a `TUTORIAL_STEP_NUMBER` offset key in `GameState` and then calls `OnStartCheckForPotentialMatches`. None of this logic is wrong. The trouble is the name. `ur` is unclear, and someone reading `ur.rowsCount` or `ur.LevelNumber` has to look up what the member is before the check makes sense.

I want one descriptive name, `CurrentLevelModel`, used consistently in every level type. I could introduce a well-named local in each method, or wrap the fields in small accessors. Either way `ur` would still exist, and readers would meet two names for one object. Renaming the member where it is declared, and updating every use, leaves one obvious name and no duplicates. Where exactly the member is declared, probably a shared level base class, still needs a look.

The rename has to be purely mechanical. Each use must read the same object and the same field. The strict `<` in the last-row check must stay as it is. So must the exact level numbers and step offsets in `BombCollaps`, including the unusual pairing of level 9 with offset 107 and level 19 with offset 112. The else-if order must not change either. Any slip here would silently move a tutorial step or let the row index run past the array. If the member is a serialized Unity field and not a plain property, renaming it could drop values assigned in the inspector or in scene and prefab data. That needs checking before I rename blindly.

Other files use the same member and must change in the same pass, or the project will not compile. In the neighbour search, the right and down bound checks compare against `columnsCount - 1` and `rowsCount - 1`. The explosion code clamps `toY` and `toX` against the column and row counts. The rainbow code gates its progress on `LevelNumber >= 0`. `MovesToScoreLevelComplete` subtracts `m_movesCount` from `movesCount`. The completion code sorts `BotScore` in descending order. One tutorial check fires on level 5. In the memory level, `Layers` drives layer creation, and `Time` feeds the timer, with the hard-mode coefficient applied outside mode 1. The same level also scores relative to the top bot, computes stars from `TotalScore` times the star factors, and fills `m_levelData`. Comments that mention `ur.columnsCount`, `ur.rowsCount` or `ur.movesCount` should use the new name too, so the documentation matches the code. There are further level files beyond these, and I need to search the whole project so no stray `ur` is left behind.

Because behaviour must not change, the first check is a clean build with no remaining references to the old name. Beyond that, a few behavioural checks are worth pinning down, since they guard the paths most likely to be mistyped. On a level whose number matches a tutorial branch in `BombCollaps`, the matching step should fire once, while its key is still unset. A move ending on the last row should not pick a neighbour below. Leftover moves should still convert to score only when `movesCount` exceeds `m_movesCount`. The memory level's timer should get the full `Time` in mode 1 and the reduced time in other modes, and its star count and `m_levelData` fields should come out the same as before.